There is nothing today that checks the model tables in the project template for DX split systems, air diffusers and circulator pumps. If an entry loses its name or rating, or a diffuser loses its duct spigot, nobody finds out until a user picks that model in a drawing. I want a regression check that every model in those tables has a name and usable rated data.

The test class already loads the template into `prjh` and checks tool behaviour, such as a pump click splitting a rigid pipe at a new circulator with union, ball valve and coupling. The model catalogues behind those tools are never checked themselves. A placement test can pass while other entries in the same table are blank or unrated. So I want a test that reads the tables directly. It flattens `prjh.DXSplitSystems`, `prjh.AirDiffusers` and `prjh.Pumps` through their `Models`, casting to `DXAirConditionerSplitSystemModel`, `AirDiffuserModel` and `PumpModel`.

The assertions should say what "named and rated" means for each kind. Split systems need more than one model, and every one needs a non-empty `Name` and positive `QC` and `EER`. Diffusers must exist, and each needs a name, at least one entry in `Connections` (the spigot its duct attaches to) and some `TechnicalData`. Pumps must exist, and each needs a name and positive `MainPump_kW`. The emptiness checks matter, because `All` on an empty sequence is true and would hide a missing table. The `Cast` calls fail loudly if a table holds some other model type, which is also worth catching.